The serial listener handles ASTM control characters (ENQ, EOT, ACK, NAK) as raw hex literals with trailing comments, both in the incoming-byte switch and when it sends an ACK after a message. The ASTM byte values should come from one shared definition, so the code reads clearly and cannot drift from the rest of the ASTM handling.

In the receive path, `SerialListener` reads the first byte and switches on 0x05, 0x04, 0x06 and 0x15, with comments naming each as ENQ, EOT, ACK and NAK. It routes each to the matching `_astmLink` callback. When the protocol is "ASTM" it also calls `SendByte(0x06)` to acknowledge the analyzer. The meaning of these bytes sits only in comments, and the project probably defines these control characters elsewhere, likely in an `AstmProtocol` type. I should confirm that type exists and exposes `ENQ`, `EOT`, `ACK` and `NAK` as `const` byte values. C# `case` labels need compile-time constants, so static readonly fields would not compile.

I will swap each literal for the named constant and drop the now-redundant comments. The logging, the `_astmLink` calls, the early returns and the HL7 branch all stay as they are. Behavior must not change, so a test should pin down two things. Feeding each control byte should still reach `OnEnqReceived`, `OnEotReceived`, `OnAckReceived` and `OnNakReceived`. An ASTM message should still cause a 0x06 byte to be written.